The crew debug dump in the BellaRo.Test namespace prints the "BonusHealRate" line from crew.BonusHealingRate. That accessor no longer fits how crew data is exposed. The dump should show the bonus heal rate taken from the crew's data, so the output matches the real value and the test code keeps compiling.

The text builder appends one line per crew property through CrewPropertyText. Most lines read properties straight off the crew, such as BaseExtinguishRate, FireResistance, GasResistance and SurviveRate. The heal-rate line reads crew.BonusHealingRate. Related code is being reworked at the same time; for example, the Gajapong loading calls now pass settings constants instead of a nested Type enum. In that rework the bonus heal rate probably lives on the crew's data object as BonusHealRate and no longer as a wrapper property. So I'll read crew.Data.BonusHealRate and keep the "BonusHealRate" label.

I won't add a new wrapper on the crew just for this debug line. Reading Data keeps one source of truth. Other callers of BonusHealingRate still need a look. So does whether Data can be null for some crew. The other properties in this dump stay as they are. A check should confirm that the printed BonusHealRate equals the value in the crew's data.